On machines set to a locale whose decimal separator is not a period, such as one that writes 42,1, the 24-hour track breaks. Positions fetched as "-8.5,42.1,0" are parsed wrongly or throw, and the track points land in the wrong place. The map should show the same track and ship position whatever the user's regional settings are.

In GetDataController each coordinates element is turned into a float array. Line breaks are joined with commas and the result is split on commas. Each piece then goes through Convert.ToSingle with no format provider, so it is parsed in the current culture. The source data always uses '.' as the decimal point, so under a comma-decimal culture "42.1" is misread. Later, location[0] + "," + location[1] builds a string for Conversions.StringToLatLon by implicit float-to-string concatenation. That also uses the current culture, so it can emit "42,1,-8,5". Under ar-MA the minus sign may not even be ASCII, which corrupts the pair even further. I pass CultureInfo.InvariantCulture to both the parse and each ToString, and I fix the comment that describes the parsing.

The same mistake sits beside Convert.ToSingle and ToString calls in ShipController, GetMethod and SpawnOnMap, so I pin the culture in those places as well. The tests should run the track, ship and position scenarios under both the invariant culture and ar-MA. They should also check that nothing logs an exception.